Several methods in LobbySys are hard to read because their locals have meaningless names. The names include flag, num, num2, show2, key, value and familyActiveOpen2, and a few locals only alias fields on game_client_. The red-tip refresh, the new-tip refresh, the PK invite countdown check, the special-guide handler and the family bless button logic all force a reader to trace every assignment to learn what a variable means. I want these names to say what each value represents, so the lobby code can be maintained and reviewed safely. Behaviour must stay exactly the same.

These LobbySys methods work correctly, but their local names say nothing. In the red-tip refresh, one bool called flag is reused for many buttons' red dots. A second bool, show2, gathers the friend, mail and farm dots for the social button. The lottery check reads inspect_coin_ and inspect_seniorcoin_ into locals named key and value, which sound like dictionary entries. CheckShowPkBtn tracks the longest remaining invite time in num and the time for each invite in num2. OnSpecialGuide uses flag to mean "this step had no special id, so report a wrong guide." The family block reads GetFamilyActiveOpen(1) into familyActiveOpen2, and that value, together with the current scene, decides whether the FamilyGodBless button shows.

The root problem is that meaning sits in how the values are used, not in what they are called. My fix is to rename each local for what it holds. The red-tip bools become redTip, the new-tip bool becomes newTip, and the social aggregate becomes socialRedTip. The coin counts become inspectCoin and inspectSeniorCoin. In the PK check, num and num2 become remainTime and inviteRemainTime, and the loop variable becomes invite. In OnSpecialGuide, flag becomes wrongGuide, and in the family block familyActiveOpen2 becomes blessOpen. familyActiveOpen and familyActiveOpen3 look unused in the code I'm touching, so I'll leave them alone rather than guess what they mean.

I also considered the locals that only copy a field, family_player_ in the lobby button method and receive_pvp_list_ in CheckShowPkBtn. They add a line without adding meaning, so I'll read game_client_ directly. For the family check this is equivalent, since the original already reads game_client_.family_player_ again for family_id_. For the PK list, the foreach now reads game_client_.receive_pvp_list_ twice, once for the null check and once to enumerate. That is only equivalent if the field is not reassigned in between. This code runs synchronously, so that probably holds, though I'll confirm nothing else writes the field on another thread.

A bigger rewrite was tempting. I could drop the shared red-tip variable entirely, or pass each CheckRetTips result straight into SetRedTipActived. That would change the code's shape and risk reordering the show and social accumulations. Those accumulations decide ShowToggleRedTips(show) and the BtnSocial dot. So I'm keeping the reassign-then-use pattern and the evaluation order exactly as they are. Every call and every OR expression stays the same, only with new names.

A few edge cases need care. In the PK loop, strict comparisons must stay strict: an invite counts only if dateTime > server_time, and it replaces the current pick only if remainTime < inviteRemainTime. m_curPkIndex must still reset to -1 before the loop. ShowPKBtn must still fire only when remainTime > 0. For the lottery, the dot is on if the EMBEDDED_LOTTERY check passes or either coin count is above zero. The handleAllWarSoulState branch also declares a local flag, and I'll rename it to redTip for consistency. It sits in its own block, so it doesn't clash with anything else. The same kind of cleanup is happening in other handlers, such as the robber count reply, so the naming should match across them.

There is no new behaviour to test, so tests should pin the existing behaviour down. With several future invites, the PK button should pick the invite with the longest remaining time and show that time. With only expired invites, the button should stay hidden. A special guide step with SpecialId of 0 should call WrongGuide, and a positive one should not. The lottery dot should turn on for coin counts alone. The social dot should reflect friend, mail or farm. The bless button should show only when GetFamilyActiveOpen(1) returns 1 and the current scene is the lobby.